The quick search title can be wrong after a search. On the first search, or after an earlier search with different results, the no-result state on the title reflects the previous results rather than the ones just found. A failed search should also report its error with this class's name as the source instead of failing while building the report.

On success, the code builds ResultsList from the found items with CountMaxItems. It then calls SetNoResultOnTitle before assigning ResultsViewModel.QuickSearchSortButtonsBar from GetQuickSearchSortButtonsBar(). The existing comment says the title check reads results through the view model's sort bar. So it sees the bar left over from an earlier search, or null on the first one. The fix is to assign the new sort bar first and then call SetNoResultOnTitle. I could instead make the title check read ResultsList directly. Reordering is smaller, though, and leaves SetNoResultOnTitle's contract alone. The main image assignment still follows both calls.

In the error branch, the Source passed to ReportError is GetType().DeclaringType.Name. DeclaringType is probably null unless the class is nested, which would throw inside error handling and hide the real error. Using GetType().Name avoids that. A test should check two things. First, that a search with results following an empty search, and a first search with results, do not leave the no-result title. Second, that a failed search reports with the class name as Source.